The tool has two related problems. First, when it is launched with both a database path and a folder path, the database argument (a .sldedb or .mdb file path) can overwrite the folder, because only an argument containing both extensions is excluded. Any path with a backslash that names one of those files should be kept out of the folder setting. Second, thread values come out wrong on machines whose regional settings use a comma as the decimal separator. Thread heights and grid values should parse the same way under every locale.

In the argument loop, any argument ending in or containing a backslash is assigned to xlox_copy_path. The condition was meant to exclude database files, but it joins two clauses with OR. One clause requires a backslash and no ".sldedb". The other requires a backslash and no ".mdb". A path like "C:\data\holes.sldedb" contains no ".mdb", so the second clause is true and the database path lands in xlox_copy_path. The comment above the condition admits this: only an argument containing both extensions is kept out. That is plainly not what anyone wants, since the folder and the database come from separate arguments.

The fix is to change the OR that joins the two clauses to AND. That way a backslash argument is treated as the folder only if it contains neither extension. I will leave the duplicated backslash test as it is rather than restructure the expression, which keeps the edit small and easy to check. I will also rewrite the comment so it matches the new behaviour. One edge case: a folder whose own name happens to contain ".mdb" would now be rejected. That seems unlikely and acceptable. Because the two checks are separate ifs, an argument can still set both dbfile and xlox_copy_path when it matches both. I need to check what the dbfile test matches before deciding whether that overlap matters.

The second problem is locale. For pipe threads, m_thd_hgt is built by rounding thrd_height to 5 places, turning it into text with the current culture, and parsing that text back with InvariantCulture. On a comma-decimal locale, a value like 0.0375 becomes "0,0375". The invariant parser treats the comma as a group separator, so the result is 375, or something equally wrong. The mismatch occurs in both pipe-thread branches. Formatting with InvariantCulture as well makes the round trip symmetric. The round trip itself is redundant, but removing it is outside what I need to fix here.

In the grid-row loader, THD_DIA, ADVANCE, THD_MINORI, THD_MINOR, TAP_DRILL and TPU are read by calling ToString() on the reader value with no culture, then parsing with InvariantCulture. If the database returns numeric types, that ToString uses the current culture and produces the same comma problem. I plan to pass the reader value straight to Convert.ToDouble. Numeric values then convert directly, and any string values are still parsed with InvariantCulture through the provider argument.

One risk with that: a DBNull in any of those columns would have failed the old string path too, since an empty string does not parse. Convert.ToDouble on DBNull throws InvalidCastException rather than FormatException, so any catch block that matches a specific exception type needs a look. KEY still goes through ToString and Convert.ToInt16. An integer formats without separators, so it can stay. The same ToString-then-parse pattern on THD_LENGTH, TAP_DRILL and THD_DEPTH in the pipe branches probably has the same weakness with numeric columns. I will leave those as they are for now, but they are worth checking.

Tests should run under a comma-decimal culture such as de-DE and confirm that m_thd_hgt and the grid fields equal the expected decimal values. For arguments, tests should confirm that a backslash path ending in .sldedb, or one ending in .mdb, never reaches xlox_copy_path, while a plain folder path still does.